The bulk-insert method in the SqlSugar data layer names its insert builder `inserbale`. This is a misspelling that makes the code harder to read and search. The same kind of typo shows up in neighbouring data-layer files. The local should be renamed to the correct spelling. What the method does must not change: table redirection, engine choice, and the success message all stay as they are.

Today the method calls `_dbBase.Insertable(entities)` and stores the builder in a local named `inserbale`. If `tableName` is not blank, it reassigns that local through `AS(tableName)`. It then checks `CurrentConnectionConfig.DbType`. SqlServer, MySql and Oracle get `ExecuteBulkCopy` through `UseSqlServer`, `UseMySql` and `UseOracle`. Every other engine runs `ExecuteCommand`. After that it sets `retMsg` to "转储成功" and returns true. Nothing is broken here. The only problem is the name: it is misspelled, and a search for "insertable" does not find it.

I am renaming the local to `insertable` at every use inside this method. I am not restructuring the branches into something like a switch, because this work is only about names and the logic should stay the same. The rename is local and never leaves the method, so no callers are affected. Related misspellings nearby get the same fix: `storgeable` becomes `storageable`, and the lambda parameter `parma` becomes `pars`. Because behaviour does not change, a build plus the existing insert paths for each database type should be enough to check it.